Matching a reference to a sample goes wrong in several ways. After the reference is regridded onto the sample's grid, it still reports its old laser frequency. When the two lengths differ, for example a reference less than half a step off the sample's start, its data can come back zeroed instead of kept. The accordion-resampled comparison also checks lengths against stale data. Reference matching should keep the reference's values and record the sample's laser frequency.

In the regrid branch, the reference is resampled onto the sample's grid, but its SpectralInfo keeps its old LaserFrequency. AccordianSpectrum records the new frequency after a regrid, so this path should do the same. I read LaserFrequency from the sample's "DataContainers.SpectralInfo" and set it on the reference's, with null-conditional casts so a missing info object is skipped quietly. In the length-mismatch block, NewXData is a new zero array the size of DataVectorAxis. The start and end edits only write the parts they touch, so any part they leave comes back as zeros. A reference less than half a step off the start probably needs no start edit at all and loses its data. Starting NewXData from XData2 keeps the reference's own values. I still need to check that the code after the edits gives the final length correctly.

Later, AccordianSpectrum on TempAbsorbance probably replaces its data array, so XData2 and the axes taken before the call are stale. The length check and the correlation would then read old points. I refresh them with VectorTools.GetPointers right after the call. A test should check that the half-step reference keeps its values and that the laser frequency is carried over.